Nothing checks from start to finish that a touch panel button set up as an old-concept scene button really stores and recalls a scene. A user holds the button for more than two seconds to store the current channel states, then expects a short press to send those stored states back to the bus, even if the channel has changed in the meantime. If storing fails quietly, recall sends the scene's configured default and nobody notices. I want a test that builds a real device image with such a button and proves the stored value comes back on recall.

The existing tests in this class drive a button through the state machine and read the simulated bus. A push/release pair produces a "write <object> 01" followed by a "write <object> 00" in the bus log. They do not touch scenes. The scene path is different. A long hold has to read the channel's current value into the scene, and a later short press has to write that value out. Nothing exercises that with a configuration the product's own generator produces.

I want the image to come from the business-logic model rather than a hand-written config. That way the test covers the same scene module layout, channel objects and button wiring a real project gets. I build a BL.Device with manufacturer and application numbers and an English language, and set ScenePhilosophy to OldConcept. I add a SceneModule with one SceneChannel and one Scene under the non-visual functions page. Then I add a function page with a one-button FunctionButton whose main function is SceneOld, captioned "Evening" so I can find it after reading the config, and call CreateImage. The business-logic namespace is long, and its type names probably overlap with test-side ones, so I import it under the alias BL.

One detail matters for the assertion to mean anything. The scene's value for channel 0 is set to Off rather than the default "don't care". My understanding is that storing only takes the channel's value when the slot is not "don't care", so this gives the store something to overwrite. It also gives the recall a known fallback of 00 if the store never happened.

From the read Config I find the "Evening" TButton by caption, and the channel's external object reference from the single SceneConfiguration's first scene value object. I then start a BcuInterface on a scratch directory, a TableManager on the image's tables_i.hex, and the StateMachine, and call Init. The sequence is: put 01 on the channel through BusInput.txt, push, wait 3000 ms to pass the two-second hold threshold, release. Then put 00 on the channel and do a short press of 150 ms. Each bus input and phase gets a short sleep so the interface and the state machine can pick it up. The timings are the fragile part. If the hold threshold or the input polling behave differently, these numbers are the first thing to look at.

The assertion reads the bus log through WaitForBusLog with a count of 2, which probably waits until two entries are present. The store should produce a read of the channel and the recall a write. I then check that "write <channel> 01" appears. That pins down that the stored value, not the current 00 and not the configured Off, is what recall sends. I use Contains rather than exact positions because the read entry's format is not what the test is about.

I expect no production code to need changing for this. It is coverage of behaviour that should already work. If it fails, the cause is in scene storing or in the image generator, not in the test setup. The only other work is making sure the test's scratch directories live under m_strBase like the others, so they are cleaned up the same way.